In the graph window, many controls do nothing when clicked or changed. This affects the Build menu and toolbar items (single, multi-SP, multi-P, calibration), View > Properties, dragging the main splitter, the axis and axis-index combos, the Manage and Remove series buttons, and Customize toolbar. The series and calibration dialogs have the same problem: their buttons, branch and table combos, EFDC selectors and tab switching do nothing. The handler methods exist, but nothing calls them. Every one of these controls should respond again as intended, so users can build graphs, manage series and run calibrations.

In this partial class of frmGraph, the handlers mnuToolsBuild_Click, mnuViewProperties_Click, splitMain_SplitterMoved, cboAxis_SelectionChangeCommitted, cboAxisIndex_SelectedIndexChanged, btnManage_Click, btnRemove_Click and mnuCustomize_Click are all private subs with ordinary event signatures. None of them carries a Handles clause, so unless something else subscribes them, they are dead code. The symptom is that the matching menu items, toolbar buttons, combos and splitter do nothing. The likely cause is that the wiring was lost when the form's code was split across partial files. I still need to check whether the designer file adds any of these with AddHandler. If it does, adding Handles here would make each handler fire twice.

There are two ways to restore the wiring. One is explicit AddHandler calls in the constructor or Load. The other is a Handles clause on each method. The code already relies on WithEvents-style control fields (mnuToolsBuildCalib and the others are referenced directly), and the sibling forms follow the same naming convention. Handles keeps each subscription next to its method and removes the risk of forgetting to detach. So I'm adding Handles clauses and not a separate wiring routine.

mnuToolsBuild_Click is the one that needs care. It serves eight sources: mnuToolsBuildSingle, mnuToolsBuildMultiSP, mnuToolsBuildMultiP, mnuToolsBuildCalib and the four tbBuild toolbar buttons. It tells them apart by identity, for example with `sender Is mnuToolsBuildCalib Or sender Is tbBuildCalib`. All eight must be listed, or some entry points stay silent. cboAxis gets SelectionChangeCommitted rather than SelectedIndexChanged. That way, setting cboAxis in code doesn't cascade into repopulating cboAxisIndex, while cboAxisIndex itself handles SelectedIndexChanged so that SetAxisProperties runs on each selection. splitMain_SplitterMoved keeps mnuViewProperties.Checked in sync with whether the splitter is collapsed. Once both it and the menu click are wired, toggling from the menu should update the check mark through the splitter event, assuming ToggleState raises SplitterMoved. I should confirm that.

The same fix is needed in frmSeries (file open, series remove and select, branch and graph type combos) and in frmCalibration (cancel, branch add and delete, table combos, EFDC I/J combos, weighting parameter, depth and parameter checklists, tabMain). In frmCalibration, cboEFDC_SelectedIndexCommitted covers all four I/J combos on SelectionChangeCommitted. cboEFDC_SelectedIndexChanged covers only MinI and MaxI, because it reads those two. The chkEFDCParms handler casts sender to CheckedListBox, so it must only be attached to a checked list box.

Tests should check these points. Each build entry point invokes the handler once, and the calibration ones pick the calibration table. The Properties menu toggles the panel and its check state follows. Choosing an axis refills the index combo, and choosing an index applies the axis properties. Remove deletes the selected series. Customize opens the toolbar dialog. In the other forms, each wired control reacts exactly once per user action, which guards against double subscription.